The test comments in the NotifyPrefillTests file point at other parts of the codebase by bare numbers such as "003". These numbers mean nothing to someone reading the tests. The comments should name the real service they describe, MelreTix.Service, in the same way as the related test files. That way a reader can find the operation being imitated, such as SaveTaskNotification or GetTaskPrefillValuesByPriority.

Today the comments in NotifyPrefillTests say "003's log-in", "003 SaveTaskNotification" and "003 GetTaskPrefillValuesByPriority". These mark which service operation each helper or step copies: the SignIn helper, the SaveNotification helper that calls Task.TaskService.UpdateTaskNotification, and the point where the review form opens and TaskEngine.GetTaskPrefillValuesByPriority is called. The number is an opaque project label, so nobody can look it up. The sibling test files are getting the same cleanup. There, 003 becomes MelreTix.Service, 004 becomes Obvetro.Workflow.AppService, and "Issue 16" references are dropped. I will follow that mapping so all the test files describe the same thing the same way.

Only comments change here. The code, the asserted prefill values and the helper signatures stay exactly as they are, so the tests behave the same and no new test is needed. A build and a normal run of the suite is enough to confirm nothing moved. I should still search the rest of the test project for any remaining bare "003" or "004" references, or plug-in numbers like "007", so the renaming ends up consistent. I also want to avoid rewording the comments beyond swapping the label, since their description of what each step imitates is still accurate.